The hook bindings for several game types, including VailActor's MoveState, ActiveStimuliInfo, WorldSimActor and IVailArrowUpgrade, name their target methods in a way that ties the build to whether each member can be referenced from our code. When a target is not accessible, or its compile-time shape changes, the whole hook library fails to build, even though the hooks only need the method's name at runtime. I want every hook event to build regardless of the target's accessibility. Each one must still attach and detach its prefix or postfix on exactly the same method as it does today.

Every hook event currently has add and remove accessors that call HookManager.AddPostfix, HookManager.AddPrefix or HookManager.Remove. Each call passes a MethodInfo from AccessTools.Method, and the member name comes from a nameof expression such as nameof(MoveState.Tick), nameof(MoveState.Move) or nameof(ActiveStimuliInfo.Position). At runtime nameof is just the simple member name as a string, so the reflection lookup only ever sees "Tick", "Move" or "Position". The compile-time reference is where the trouble comes from. nameof requires the member to be resolvable and accessible from the calling code. Some of these targets are probably not public, for example MoveState's Tick and Move, and that is enough to break compilation of the generated hook file.

My fix is to pass plain string literals with the same text the nameof expressions produce. AccessTools works from a name string and does not care about accessibility, so hooking non-public methods is exactly what it is for. I could instead keep nameof for members that happen to be public and use strings only for the rest. That would make the hook code inconsistent and would need per-member accessibility knowledge that can shift between game updates. Publicizing the game assembly would also work, but it adds a build dependency just to support a naming shortcut. Using literals everywhere is the simpler and more uniform choice.

The same pattern repeats across many hook files: the MoveState events like UpdateSnapToDirection, SetOnGround and AddFallingVelocity, the WorldSimActor SetPosition and SetRotation events, IVailArrowUpgrade.UpdateVisuals, and presumably every other generated binding. All of them need the same treatment, or the build stays broken. Nested-type references such as nameof(VailActor.MoveState.SetOnGround) still produce just the final identifier, so each literal must be that identifier alone and not a qualified path. Prefix versus postfix placement must not be touched. The comments in these files point out that swapping AddPrefix and AddPostfix silently changes handler timing, and removal passes through the same Remove call keyed on the target method and the delegate instance.

The cost is that the compiler no longer checks the names. A typo, or a method renamed in a later game version, will make AccessTools.Method fail to resolve at runtime instead of at build time. How HookManager reacts to an unresolved method still needs a look. Overload ambiguity is unchanged, because the parameter-type arguments stay null exactly as before. ActiveStimuliInfo.Position is worth a second glance, since the name suggests it may be a property rather than a method. My edit does not change what gets looked up there, though, so the result is the same either way.

Because compile-time checking goes away, a test should replace it. For every hook event, the test should confirm that the type-and-name pair passed to AccessTools.Method resolves to a non-null MethodInfo. It should also subscribe a handler through the event and check that it runs at the right point, before the target for Prefix events and after it for the plain ones. Finally, it should unsubscribe the same delegate and confirm that the handler no longer fires.